Renaming a model file can crash or misbehave when the diagram lock holder has already been released, or when the lock has not yet been taken. Reloading the document also re-subscribes to Running Document Table events each time. Renaming should work reliably, with only one RDT subscription per document.

Where the document sets up its subordinate diagram file, it always calls SubordinateFileHelper.AdviseRunningDocumentTableEvents and stores the result in eventsCookie. If that code runs more than once on the same instance, probably on a reload, it subscribes again and overwrites the earlier cookie. That old subscription can then never be unadvised, and RDT events may be handled twice. Since a cookie of zero seems to mean "not advised yet", I only subscribe when eventsCookie is 0. I still need to check that the unadvise path resets it to 0, or a later re-advise will be skipped.

In the rename path, when a child diagram item exists, the code dereferences diagramDocumentLockHolder without checking it. That field can be null, for example when the lock was never taken or was already released by an earlier rename before the restore step ran. So I guard the unregister call with a null check and still run EnsureChildFileName and set restoreSubordinateFile. Tests should cover two consecutive renames without a restore in between, a rename before the diagram is locked, and reloading the document twice while checking that it subscribes to RDT events only once.